Turning the music off in the options works, but turning it back on does nothing. Switching the option off takes the whole music object out of the game, so it never notices the option change back. The music should stop and resume as the option changes, while the game runs.

Right now Suena's Update sets gameObject.active to true when Global.opciones[1] is 1, and to false otherwise. Once the object is inactive, the engine probably stops calling its Update. That is why the old test had to call Update by hand to get the music back. In a real game nothing does that, so the music stays off for good. Instead, I'll keep the object active and set the mute flag on its audio source: mute false when the option is 1, true for any other value. That way Update keeps running every frame and can undo itself.

This needs an AudioSource on the music object. Otherwise this.audio probably gives nothing to mute. So the place in Program that creates "Musica" must add typeof(AudioSource), and any other code that builds that object needs a look. The test should go through Motor.Paso only, with no direct Update call. It should check that the source is muted after the option is set to 2, and unmuted after the option goes back to 1 and the engine steps again.